Drawing the text popup icon on an annotation leaks resources. Every render reads the embedded "TextPopup.img" resource into a fresh stream and image, and neither one is ever released. Repeated repaints therefore pile up undisposed GDI+ images and streams. The icon should draw exactly as it does now, with no per-paint resource buildup.

In this paint path the code calls GetManifestResourceStream on the executing assembly and hands the result to Image.FromStream. It then works out a destination rectangle from GetPageSize centred on deviceAnchor and calls gr.DrawImage. The Stream and the Image are both disposable, and nothing disposes them. Each paint leaves a GDI+ bitmap and a stream for the finalizer to clean up, and under frequent redraws that means growing handle and memory pressure.

I'll nest both objects in using blocks and keep the size and rectangle math plus the DrawImage call inside, so they stay alive while the draw happens. Image.FromStream needs its stream open for as long as the image lives. Disposing the image first, then the stream, fits the nesting order. Caching one decoded image in a field would also end the per-paint decode, but it brings lifetime and thread-sharing questions for a Bitmap, so for now I'm keeping the fix local. I'm leaving the null case alone: if the resource name ever fails to resolve, Image.FromStream would still throw, just as it does today. A test should render the popup many times and check that the drawn output is unchanged and that the handle count does not grow.